On the game's final screen, the elapsed-years figure shown in the TextFinal text is meant to stop at 1200. Today a larger value, such as 1500, still appears in full. The displayed number should never go past 1200, so the final result reads consistently.

In gestorWinText, char1times is built from anysCorreguts and padded with leading zeros by range. Values from 1000 to 9999 are converted as they are. The clamp that limits anysCorreguts to 1200 runs only after char1times is already built, so the text pushed to the TextFinal tk2dTextMesh still holds the unclamped value. For an input of 1500, the screen shows "1500" even though the field ends up as 1200. The fix is to move the clamp ahead of the string construction, so both the padding and the display use the clamped number.

This is only a reordering. The padding branches stay as they are, and 1200 still lands in the 1000–9999 branch, so it prints without padding. Values at or below 1200 behave the same as before. The existing test that calls puntuarTime with 1500 and expects TextFinal to read "1500" has to change to expect "1200". The other assertions in that test, the star count "120" and the gameover sprite, should stay as they are.